After I type a new switching point and then read the settings back from the controller, the set point box keeps its "changed" marking even though it now shows the controller's value. It should clear like the other fields, and double-clicking it should send the value.

Today CancelIsDirties resets 28 flags: the speeds, delays and positions. The switching point's flag, SetPointIsDirty, is not among them. Probably a read from the LGC runs that reset and then repaints each box from its flag. So after an edit, txtSetPoint keeps its non-white BackColor even once the value is overwritten. The fix that fits the existing pattern is to clear SetPointIsDirty inside CancelIsDirties. Special-casing it in the read path would leave it the odd one out. I also update the doc comment to say 29 flags. The other fields already send on double-click, as the handler that calls SendWheelsDelay does, so txtSetPoint gets a DoubleClick handler that calls SendSetPoint.

In the controller test, I set txtSetPoint to "33" before Menu_LGC_Read. I then assert that its back colour is White and that its text becomes "20". The send test sets "60", double-clicks the box, and expects "f 1600" and a white box afterwards.